The Wizard hero is tied to the wrong ability id. Now that new profiles give each hero its ability at creation, the Wizard would start with the wrong ability type. The Wizard should get its intended ability, with its effect value unchanged.

The hero ability constants pair an id with a base effect: Archer_AbilityId is 4 and AxeFighter_AbilityId is 2, and Wizard_AbilityId is 14 with Wizard_AbilityEffect at 15.0012. Until now this mattered less. The profile setup now seeds key 100 of each hero through FormulaUtils.AddAbilityForHero, which probably reads these ids to set the combo's type, so every new profile would carry 14 for the Wizard. 14 is probably not the Wizard's ability type, and 30 is.

I fix the id at its source rather than special-casing the Wizard inside AddAbilityForHero or the profile code. That way every reader of Wizard_AbilityId agrees. The effect value stays as it is. Two things still need a look: whether CalculateTheAbility and the ability UI handle id 30, and whether saved profiles already store 14 and need migrating. A test should create a fresh profile and check that the Wizard's key-100 combo has type 30 and base effect 15.0012.